With Drawing turned on, the pixelizer cleans up stray single pixels across most of the image but leaves one sitting near the top-left corner untouched. A lone pixel there should be recoloured to match its surroundings, just as it would be anywhere else, so output looks uniformly clean.

The Drawing cleanup pass removes isolated pixels in the interior. A lone white pixel at (3,3) in an otherwise black image survives, though. The likely cause is that the pass's loop starts a few pixels in, or skips any pixel whose neighbourhood would reach past the left or top edge, so the top-left band is never examined. I still need to confirm which it is, and check whether the bottom and right edges are treated the same way. Rather than narrowing the band or leaving it out, I want the pass to visit every pixel and clamp or skip only the neighbour reads that fall off the image. That way edge pixels get judged on the neighbours they really have, and nothing reads outside the bounds.

The test builds a 40×40 black image with one white pixel at (3,3). It runs Pixelize with Pixelization 1, Drawing on, palette off, no scaling back, and an empty palette, then asserts that (3,3) comes back black. Keeping the palette and scaling out isolates the cleanup step.